The land-record export writes XML for each owner, and several values come out wrong. A person's name containing characters such as '&' or '<' produces XML that will not parse. A female owner is written as the husband in the couple record, because the code never looks at gender. A household with a spouse lists the owner's own ID as the spouse. An organisation is always exported with an ID of 0. Each record needs to be well-formed and carry the right IDs and roles so the receiving database can link owners, spouses and organisations correctly.

In the person branch, `hoTen.Trim()` goes straight into the `<hoTen>` element with no escaping. One stray ampersand or '<' breaks the whole file. Passing the name through `System.Security.SecurityElement.Escape` replaces the five XML-special characters with entities and leaves ordinary Vietnamese text alone. I am not moving to an XmlWriter, because the method writes everything line by line through `swCSDR.WriteLine`, and a narrow fix fits that. Other interpolated fields, such as `nam_Sinh`, are not escaped either. They probably hold only digits, but they are worth a look.

The gender block sets `isByCaNhan = true` in both the male and the female branch. As the existing comment says, the couple block then always writes the spouse as `voId` and the owner as `chongId`. The fix is to set it to false in the `else` branch, so a female owner takes the other path. I should check that the couple block really swaps the roles when `isByCaNhan` is false, rather than just skipping something. I will also rewrite the comment so it describes the male case only. There is an edge case: a `gioi_Tinh` value that is neither "True" nor "1", such as null, now counts as female. That matches how the `<gioiTinh>` line already treats it.

In the household block, `voChongChuHoId` is written from `nguoiID`, which is the owner's ID. It should be `nguoiIDVC`, the spouse's ID, which is set when the spouse record is written and `nguoi2yn` becomes true. The comment there changes to match.

For organisations, `nguoiID` is never assigned, so `<toChucId>` is always 0. I will parse it from `strDangKyID`, which is probably how the person branch fills it as well. If `long.TryParse` fails, the out parameter is 0, so the value is no worse than before.

Tests should cover four cases. A name containing '&' must yield a document that parses. A female owner must appear as `voId`, not `chongId`. `voChongChuHoId` must equal the spouse's ID. An organisation must get a non-zero `toChucId`.